The FTP client in the compact core library misbehaves in several ways. It only ever creates IPv4 sockets, so servers reached by an IPv6 address cannot be used. A failed connection attempt leaves its socket open. Errors while opening sockets, reading replies or listing files pop up a message box from library code and then carry on with a null socket or partial text, so callers cannot tell that something failed. Reads with no end marker stop as soon as no bytes are buffered, cutting off data that is still arriving. After a 230 reply to USER it still sends PASS. Errors should reach the caller, and reads should be complete.

Today OpenSocket builds its socket with a fixed InterNetwork family, whatever address it was given, so an IPv6 endpoint cannot connect. I'll take the family from ip.AddressFamily instead. The connect loop retries and on the final failure throws its own message, but the socket it created is never closed. I'll close it just before that throw. Several methods wrap their work in catch (Exception e) and call MessageBox.Show. The socket opener then returns null, and the reader and file listing return whatever they had gathered. A core library should not show UI or hide failures, so those catches will rethrow instead. I keep the try blocks rather than removing them because at least the listing has a finally that has to keep running. Callers that relied on getting null back will now get an exception, and they still need a look.

The receive loop runs only while socket.Available is non-zero. When no signEnd is given, as for data-channel reads, it quits the moment the buffer is briefly empty, even though more data is coming. For that case I'll also keep looping while socket.Poll with timeout * 1000 reports the socket readable. Poll takes microseconds, so timeout is probably in milliseconds. A closed peer also counts as readable, and Receive then returns 0, so I break on zero bytes or the loop would spin forever. Reads that do give signEnd keep the Available-only behaviour.

In login, code 230 means the user is already logged in, so sending PASS after it is wrong. Only 331 should lead to PASS. Whether the code after that still accepts 230 as success needs checking.

Tests against a local listener should check four things: an IPv6 loopback connect works, a failed connect throws rather than returning null, a no-marker read waits for a delayed second chunk, and a read ends cleanly on close.